A building placed with no alive time can be removed as though it were due to collapse. The debug menu's command for removing the buildings due to collapse deletes a freshly placed building, Building 2, which should never collapse, so it is missing after the town reloads. Separately, range-effect targeting is wrong: a source building targets this one too broadly when the source's own category is unknown, yet misses it when its category list holds the unknown wildcard. Only buildings that really expire should be removed, and targeting should follow the category lists.

The removal-complete property now returns AreaId == 1, with a comment saying AreaId 1 marks a finished removal. That ties removal to a location field, so a building placed in area 1 with no alive time reads as removed, and the collapse command wipes it. The real rule is that only a building with an alive time is ever removed, at CollapseTime. So the check should test AliveTime against ALIVE_TIME_NONE, not AreaId. I could add a CollapseTime comparison here, but callers probably already check time. That needs a look, because the new check holds for any building that has an alive time.

In GetSelfInTarget, the category test reads c.BuildingCategory == NONE_UNKNOW, which is the source's own category. A source of unknown category then hits every in-range building once its list has any entry. The intent is a wildcard entry in the list, so the test should compare the list element: category == NONE_UNKNOW. A test should place a building, run the debug collapse command, reload MyPage, and assert that the building prefab still shows at its place.